When the epub viewer serves a chapter file such as an .xhtml page through epubview, the response does not come back labelled as HTML. The browser then may not render the chapter as a page. Chapter files should be served with a text/html content type, just as stylesheets, SVG and scripts already get their own types.

In the epubview handler, the selected entry (the first epub entry if none is given) is read into a MemoryStream via LocalData.GetEpubContentFile. The response content type is then set by checking the file name with IndexOf for ".css", ".svg" and ".js". Nothing handles chapter documents, so an .xhtml chapter probably falls back to whatever default the response carries. I'll add one more line before those checks that sets "text/html" when EpubContent.IsHtml(selectedfile) is true. A helper suits this better than another IndexOf check, because ".htm" would also match inside ".html" and ".xhtml", and a named predicate keeps the rule in one place. I still need to check that IsHtml matches only the extensions I intend.

The test should request epubview/LIC-EPB-1?f=OEBPS/Text/cap1.xhtml and assert that Content.Headers.ContentType.MediaType is "text/html", placed alongside the existing assertions that check the rewritten href and src paths in that chapter.